When an item's picture is downloaded from a URL for import into nexo, the temporary file is sometimes left on disk. If the gallery refuses the picture, or later gallery calls fail, the file never gets recorded for cleanup. The main-picture column also behaves differently from the ordinary picture column: it only recognises links whose scheme is written in lower case, so a link like "HTTP://…" is ignored. Downloaded files should always be cleaned up, and both picture columns should recognise links the same way.

Today, in the "Zdjęcie" branch, the file is downloaded and handed to the gallery with DodajZdjecie before the path goes into ZdjeciaLocalPath. If DodajZdjecie throws, the catch takes over and the downloaded file is never recorded. The "ZdjecieGlowne" branch is worse. It records the path only at the very end, after DodajZdjecie, PobierzZdjecia and UstawJakoPodstawowe have all succeeded, and its own comment admits the gap. It also tests "http://" and "https://" with a case-sensitive Contains, while the ordinary picture branch lowercases first.

The fix is to record the temp path the moment the download returns. That means moving ZdjeciaLocalPath.Add ahead of the gallery calls in both branches. I could instead delete the file in the catch block. But the existing design deliberately defers deletion so the file isn't open or locked while nexo is still using it, so recording early fits that intent better. If DownloadFile itself throws, nothing is recorded. Whether a partial file can be left behind then is still a question, but I'm not changing that here. For the scheme check I simply apply ToLower in the main-picture branch too, matching the other branch, and rewrite both comments so they no longer describe the mismatch.

The model import path has the same two picture branches with the same ordering and case problems, so it gets the same treatment, and its comments need updating as well. Tests should check three things. An upper-case scheme in the main-picture column is treated as a link. When the gallery throws, the downloaded path still ends up in ZdjeciaLocalPath. The order in which pictures are added and marked as the main one does not change.